The scene scripts contain redundant casts and component lookups. Examples include calling GetComponent<OnLineControler>() on something that is already typed as the controller, and casting or using `as GameObject` on the result of Instantiate when it already returns the prefab's type. This noise makes the scripts harder to read and adds needless lookups. The code should be cleaned up with behaviour left exactly as it is.

In the stage select script, the online branch takes OLC from _GLOBAL and then calls GetComponent<OnLineControler>() on it to get MNM. The OLC = _GLOBAL...OLC assignment compiles, so the field is probably already typed as OnLineControler, which makes the extra lookup pointless. I can read OLC.MNM directly and keep the GetComponent<MyNetworkManager>() on MNM. The stage thumbnail loop casts Instantiate(textPrefab, content2.transform) to GameObject. The generic Instantiate overload already returns the prefab's type, so if textPrefab is declared as a GameObject the cast can go. I'll confirm that declaration before I drop it.

The same pattern shows up elsewhere and should be cleaned in the same pass. CharacterSet, Book and PuzzleBlock have `as GameObject` on Instantiate calls. CharacterSet also re-fetches OnLineControler from Puzzle's OLC. Story re-fetches StorySet from NowStory, which is already a StorySet. Behaviour shouldn't change, so the main things to check are that each field's declared type really matches and that everything still compiles. A quick manual run through the online stage select and the offline thumbnail carousel should confirm that MNM is still found and that clicking a thumbnail still selects the right stage.